Saving a photo to the Zalravan album can hang forever or crash when the album is not found during enumeration. Also, the "Problem Saving Image" alert has no button, so users cannot dismiss it. Saving should finish cleanly, and the alert must be dismissable.

Right now the album search callback only sets `searchFinishedEvent` when it matches the Zalravan album, and sets `stop`. The asset callback blocks on `searchFinishedEvent.Wait()` and then calls `album.AddAsset`. If the enumeration ends without a match, the event is never signalled and the wait never returns. That probably stalls the save path. Even if it did return, `album` would be null. The enumeration callback is called with a null group at the end. I'm treating that null as the "done" signal, so the event is set either way, match or no match. Then I guard `AddAsset` with a null check, so a missing album skips the add and saving continues without a crash. The error callback also only logs. Whether it should set the event too still needs a look.

Separately, the failure `UIAlertView` passes null for the cancel button title. That leaves the user with no way to close it, so I'm giving it an "OK" button.

A test should check two things. First, saving when no matching album exists completes rather than hanging, and does not throw. Second, the failure alert shows a dismiss button.